Float parameters show different text depending on where they appear. The path that formats a raw value for display shows a value such as 0.1 cleanly. The other text path widens the value to a double first, so the same 0.1 can show up with a long run of spurious digits. Every place that shows a parameter's raw value should give the same, clean text.

Today `PAR_RawText` formats `PAR_RawToDouble(p, raw)`. For a float parameter, the single-precision value is widened to double and then printed, so the float's rounding error shows as extra digits. The display-text method above it has its own copy of the logic: it looks up the combo item when `raw + 1` is within `combo.Items.Count`, and otherwise formats the float as a float, or `(int)raw` for an int. So the two paths disagree. I'll make `PAR_RawText` format the float directly, or `(int)raw` for ints, and have the display method fall through to it after the combo lookup. That leaves one formatting rule.

I'll keep `PAR_RawToDouble` as it is, since it feeds numeric work where widening does no harm. The repeated `BitConverter` round trips, here and in the auto-tune result labels elsewhere, go into a pair of bit-reinterpretation helpers. Those helpers need to live where both files can reach them, probably the shared partial class. Parsing a float back to raw should keep its current behaviour. A test should check three things. A float raw value for 0.1f gives the same short text from both paths. A raw value of 0xFFFFFFFF on an int parameter gives "-1". Combo entries still take priority.